The transfer operations don't agree on outcome vocabulary. Create and dispatch check for a Posted verdict, amend and cancel check for Accepted, and each one picks its own refusal placeholder status and audit action name. Create should follow the unified terms: a success verdict of Applied, Draft as the filler status on refusals, and TransferRaised as the audit action. That way callers and audit readers see one consistent model.

Right now CreateTransferOperation refuses a bad route or bad lines with a TransferOutcome carrying an empty uid, an empty document number, zero lines and TransferStatus.Posted as a meaningless filler. It then audits only when the writer's verdict equals TransferVerdict.Posted, and tags the event AuditAction.TransferCreate. The sibling operations are moving to one shared vocabulary. Success is TransferVerdict.Applied. Refusals use names like RefusedNotPending. Audit actions become TransferDispatched and TransferCancelled, and amend now also writes TransferRaised. Dispatch uses Draft as its refusal filler. So create must switch its success check to Applied, its two refusal fillers to Draft, and its audit action to TransferRaised, or it stops compiling or silently never audits.

I keep the guard order exactly as it is: route first, then lines. The verdicts those guards return come from TransferGuards, which probably needs a check in its own right. The writer presumably now returns Applied on success, and I still need to confirm that. Tests should pin three things. A successful create writes one audit event with action TransferRaised. A non-Applied writer verdict writes none. A route or line refusal comes back with Draft status and an empty uid.